The Turtle/SPARQL tests only check graphs that a test writes by hand through a single writer. Nothing checks that a real AL workspace, run through WorkspaceCodeGraphTranslator, ends up in the store as a graph whose flow queries give the right answers. A small workspace should be enough to show this end to end: a table, a codeunit that calls a local procedure and raises an integration event, a subscriber in another codeunit, and a page action that starts it all. From the action's trigger, the outgoing flows should reach the call chain, the event and its subscriber, and the record Modify and Delete with the correct trigger dispatch.

Today `WriteLoadAndServeAsync` takes an `Action<ICodeGraphWriter>`. It takes one writer from the pool made by `createWriterPool`, passes it to the action, returns it, disposes every stream in `FileStreams.Opened`, then loads the triples folder with `TDB2Loader` and serves it. That shape suits tests that write nodes by hand, but the translator does not take a single writer. Its options take the pool itself and a degree of parallelism, and `Translate()` is asynchronous. The helper needs a second form that gives the caller the pool and awaits a `Func<ObjectPool<ICodeGraphWriter>, Task>`. The existing action overload can then wrap its Get/write/Return in a completed task and delegate to it, so the current tests stay as they are.

Parallelism brings a real problem. With a width of 2, the translator's dataflow blocks can hold more than one writer at once, so `FileStreams.Invoke` can run on two threads. It adds each new stream to `Opened`, a plain list, with no synchronisation. I'll put a lock on `Opened` around the add. A concurrent collection would work too, but the disposal step calls `ForEach` on the list after all writing has finished. Locking just the add is the smallest change and keeps that step as it is.

The test also needs a real symbol index. I'll write a small static helper that builds a `WorkspaceSourceRef` from the folder and creates its file provider. It uses discovery options with `PackageResolutionDepth.WorkspaceOnly` and a package-cache resolver that returns an empty list, plugs in `CompilationUnitParsers.defaultParser`, and runs `WorkspaceLoader.loadAsync` to get the `Index`. The workspace is an `app.json` plus one `.al` file holding the table, the two codeunits and the page.

The trickiest part is finding the node to query from. The page symbol is the one whose type is `ObjectType.Page`. Its declarations are the action and then the action's `OnAction` trigger, which comes later in the text. So I'll take the entry with the largest key in `graph.DeclarationIndices[page]`. That relies on the keys following text order, which I should confirm, and the test comment should say so. The `graph` result is assigned inside the lambda and read after the helper returns. That is fine because the helper awaits the lambda before it disposes the streams and loads the store.

The assertions need to pin down the behaviour without being brittle. Before querying, the test asserts that `SyntaxTranslationErrors` and `NameResolutionTranslationErrors` are empty and that the translator's `Phase` is completed. A silent failure would otherwise look like a short result. It then runs `getFlowsSparql` with `FlowDirection.Out`, no depth limit and `CodeGraphDetail.Full`, and collects the JSON rows. The sorted names must be exactly Delete, HandleTouch, Modify, OnAfterTouch, Stamp and Touch. That covers the direct call, the local call, the event raised, the subscriber in the other codeunit, and both record manipulations.

The names alone would not catch a wrong trigger flag. `Modify(true)` must produce a type ending in `ModifyTrueDispatch`, and the bare `Delete()` one ending in `DeleteFalseDispatch`. Other parts of the translator, such as resolving subscribers across objects and writing table-manipulation dispatch nodes, probably still need a look to make sure they produce these shapes. The test is what should decide whether they do.